Tracing the outline of a bit array goes wrong in two ways. The scan for the first set pixel compares against the wrong coordinate, so it can stop at the wrong place. When no pixel is set, it only prints a warning and then tries to build edges from an index past the end. I want the scan to find the right starting pixel and an empty bit array to give an empty edge list.

The start search moves `startIndex` through `bitArray` and uses `startIndex % numberOfColumns`, which is a column position. Inside the inner loop, though, the early break compares `rowId` against it. Rows and columns get mixed up, so the search can cut off early or late whenever the two counts differ. Comparing `columnId` makes the condition match what the modulo actually computes. The outer `startIndex % numberOfColumns == 0` break is the other issue. When `startIndex` has reached `bitArray.Count` (probably a multiple of `numberOfColumns`), it also triggers, so the end-of-array case looks like an ordinary row boundary. I want it to fire only while `startIndex` is still inside the array.

After the loop, `startIndex == bitArray.Count` currently just writes "is there no set pixels in the bit array?" and then builds `firstEdge` from an index one past the last pixel. The simplest honest result is to keep the message and return an empty `List<DirectionalEdge>`. Callers then get an empty outline, not a bad point or an exception, and callers that assume the list is non-empty still need checking. Tests should cover an all-zero array, which should give an empty list. They should also cover a non-square grid whose first set pixel is away from column zero, where the first edge has to start at the correct point.